The registration and person service clients in the business layer are hard to follow. Person v6 contract types that registration operations also use have no single home, and the clients expose ways to be built from named endpoint configuration. Both clients should be built from an explicit binding and address, and should share one set of person types.

Right now RegistrationServiceClient offers constructors that take an endpointConfigurationName, alone or with a remote address given as a string or an EndpointAddress. PersonServiceClient has the same three. Each passes straight to ClientBase. The parameterless constructor and the Binding plus EndpointAddress constructor stay. The named-configuration overloads probably depend on endpoint sections in a config file that the portal does not rely on, so I am dropping them. Then callers have to use the parameterless constructor or give a binding and an address. I still need to check every call site of both clients to make sure none passes an endpoint name.

The registration contracts refer to person types such as AcademicStanding and Address. These should resolve to one definition in the Business.PersonService namespace, not to copies, so the registration files need a using for that namespace. A test should build both clients from a binding and an address, and confirm that a person type returned from a registration call is the same CLR type the person client returns.